The path rasterizer reads badly because several of its names say nothing true about what they hold. LineTo's parameter is called globalSize even though it is the segment endpoint. The helper that turns a segment into packed scanline edges is called RasterCoding. Its locals k, ge, bd, i and h hide their roles as column, step direction, winding bit and spans. I want names that say what each thing is, so the edge generation and its Bresenham stepping can be followed and checked by reading. Behaviour must stay exactly the same.

PathRasterizer.LineTo widens the running bounds: minX and minY come from the current point, and maxX and maxY from the argument. It then hands both endpoints to the private helper and calls base.LineTo. The helper converts coordinates to raster units. x is shifted right by 12, and y is shifted left by 2 then right by 16. It orders the endpoints and skips segments that lie fully above or below the surface or are horizontal. For each quarter-pixel row it stores a packed int holding the pixel row from bit 17, the clamped sub-column from bit 1 and the direction in bit 0. The logic is sound. The names are the problem: the argument is called globalSize, the method is called RasterCoding, and the locals are k, ge, bd, i and h.

The cause is only naming. globalSize suggests a dimension, yet LineTo treats it as a point, reading X and Y and passing it to the base. RasterCoding describes nothing. Its real job is appending edges to the edge buffer, and AddEdges says so. The locals are worse. ge is +1 or -1 depending on whether x and y move together, which makes it an x step, so xStep. k is the sub-pixel column being walked, so column. bd is the winding bit, set when v1 < v3, which PaintEdges reads, so direction. i and h are the absolute x and y spans in raster units, so xSpan and ySpan. I keep dy and n because they already read as the Bresenham error term and step count.

I only rename and leave the arithmetic alone. I could restructure the helper, for example by splitting the row loop out or giving v0..v3 names. That would risk changing the packed layout or the rounding in the Bresenham update, where n = (dy - 1) / ySpan followed by dy -= ySpan * n. The comments describe that update in terms of the old names, so I reword them to use column and ySpan. The capacity comment in the constructor names the helper, so it changes to AddEdges as well. The 65535 buffer sizes and the truncation they cause stay as they are.

Edge cases need nothing new, but I confirm each rename preserves them. Horizontal segments still return early on equal rows. ySpan is used as a divisor only inside the dy > ySpan branch, as h was before. column is still clamped to 0 through GetWidth() * 16 - 1 before packing. The bottom row limit, GetHeight() * 4, is unchanged. The direction bit is still 1 only for strictly downward segments.

Other call sites need a look. RasterCoding is private, so nothing outside the class should call it. LineTo overrides PathBuilder.LineTo, and renaming the parameter to point matches the base, which is being renamed from d to point in the same pass. Any code calling LineTo with a named argument would break, so I should search for that. This fits the neighbouring cleanup in PathBuilder and GradientRamp, so I keep the naming style consistent with those.

For tests, I want a golden comparison of the edges buffer and edgeCount, or simply the rendered pixels, for a handful of paths. These should cover a steep line, a shallow line in each diagonal direction, a line crossing the top and bottom edges, a horizontal line, and one clamped past the right edge. The results must match what the current code produces bit for bit. That pins the packing order, the xStep sign choice and the Bresenham stepping that this cleanup must not disturb.